The timeout and resend intervals in the base-unit and child-unit polling loop are hard to read and easy to misjudge. Expressions like 1000000000/10 look like a tenth of a second in nanoseconds, though the comments describe 10-second and 5-second intervals. The command bytes are also written as sums like (1 + 128). I want every interval to read plainly as its number of seconds and every command byte in the hex form the protocol uses, so a reviewer can check them against the comments. Runtime behaviour must stay exactly the same.

The loop compares nowtime against lastrecv, lastsend and time_positioninfo. These are probably DateTime tick counts at 100 ns each, which I still need to confirm where they are assigned. On that basis 1000000000/10 is 100,000,000 ticks, which is 10 seconds and matches the "no reply from the base unit" timeout. 1000000000/20 is 5 seconds, matching the "resend every 5 seconds" comment. 90000000 is 9 seconds for the child-unit timeout. So the values are right, but written as a power of ten divided down they look like nanosecond fractions of a second, which invites a wrong "fix" later.

I'll write each interval as TimeSpan.TicksPerSecond times the number of seconds. That ties the unit to the framework constant and gives the same numbers: 10, 5 and 9 seconds. The >= comparisons and the branch structure stay as they are. In SendMessage, the checks on argwritebytes[5] use (byte)(1 + 128) and (byte)(2 + 128). Those are 0x81 and 0x82, and the resend path already refers to Utility.COMMAND_0x81. Hex literals make the byte match the command names. I won't compare against the Utility constants directly because I'm not sure of their type; they may be whole frames rather than single bytes. The length checks (> 6, == 13) don't change.

If nowtime turns out not to be ticks, the old numbers were equally tied to that unit, so nothing shifts. A test should pin down that each threshold equals the old literal exactly: 100,000,000, 50,000,000 and 90,000,000. It should also check that frames with byte 5 equal to 0x81 or 0x82 still set time_terminalinfo and time_positioninfo.